When a firmware file's records are not contiguous and there are address gaps between them, the loader packs each record directly after the previous one. Later data lands at the wrong position, and the block size and CRC no longer match the real image. Each record should sit at its own offset, with any gap filled as erased flash (0xFF). Size and running CRC should reflect that filled image.

Right now, when a record with data arrives, the code either allocates fw_block.Data to the record's length or grows it by that length. It then copies the record at nSecSize and advances nSecSize by the record length. rec.Offset is never consulted, so a gap in the input simply vanishes and every following record shifts down. I want the record copied to (int)rec.Offset. The buffer grows only when the record reaches past the current end. Any bytes between the old end and the record start get filled with 0xFF, and nSecSize is set to the buffer length instead of being accumulated. I start from an empty array rather than a record-sized one so that a first record at a non-zero offset also gets its leading gap.

The running CRC must include the gap. Per the existing comment, it only covers whole 32-bit words and is recomputed at FileEnd for the last sector. So I fold in a uint array of 0xFFFFFFFF words, sized as the gap divided by sizeof(uint), using CrcTool.CRC32ArrayCalc. I still need to check that this ordering and word split match how record data is fed into nSecCrc32 elsewhere, especially when a gap is not a multiple of four. A record whose offset falls below the current end overwrites bytes in place, growing the buffer only if it reaches past the end, and the CRC gets no extra gap words. Tests should cover two records separated by a gap, checking the 0xFF fill, the final length and the CRC against one computed over the filled buffer. A leading gap needs a test too. Contiguous input should give the same result as today.